When employee salary rows are regrouped in the payroll business layer, the group and total rows come out wrong. Row positions are off by two from the view index, and group totals are built when they shouldn't be. The regrouping needs to produce correct positions and totals.

Right now `index_start` is set to 1 and bumped before the first row is handled. That makes the first employee's INDEX_ROW 2, so every stored position sits two past the index of the view it points back into. Starting at -1 means the first bump gives 0, and stored positions then match the view index directly. Lookups that go from stored INDEX_ROW back into the view probably need no extra offset after this, but any place that currently subtracts to compensate still needs a look.

The group-total condition is also backwards. `insert_group_total` is turned off when the `Pr_Employee_Salary` table is empty, which means group rows are only inserted on top of a table that already has rows. That duplicates them. It should be turned off when the table already has rows, so group rows are built once on an empty table and later passes only copy values. I'll fix both comments along with the code.

A test should check two things. On an empty table, the first employee gets INDEX_ROW 0 and group rows are created. On a second pass over a populated table, no new group rows are inserted.